Linked bars (groups in AmLink) sync to the wrong channels. The group that gets updated is the one holding the currently selected channel, not the one holding the bar the user actually touched. With Out0 selected and Out0 and Out2 linked, editing or muting the unlinked Out1 overwrites Out0 and Out2 with Out1's gain and mute. Editing Out2 does not reach Out0 through the link. The device then holds values the user never set. A change to a bar should reach only that bar's own group, whichever channel is selected.

Every linking path in this page picks its group with `l1.Contains(_chn)`, which is the selected channel. That covers the bar mouse-up, the mute click, the value-changed handler and the timer that sends the pending channel. The edited bar is only used as the source of the values being copied. So if the selected channel belongs to a group, any edit anywhere is copied into that group. If the edited bar sits in a different group, its partners never hear about it. The doc comments even state this `_chn` behaviour, so they describe the bug as if it were the design.

The fix is to key each path on the bar that raised the event. For mouse-up and value-changed that is `pb.Name`. For the mute click it is `rt.Name`, which is probably the bar owning the clicked button, though I want to confirm how `rt` is obtained. In the timer tick it is `tm_Send.Channel`. The timer also skips the member equal to `_chn` when it resends the group, but that member is meant to be the source, which was already framed just above. The skip has to compare against `tm_Send.Channel` too. Otherwise the source gets sent twice, and a linked `_chn` that differs from the source gets skipped. I could instead keep `_chn` and move the selection along with the edit, but selection is a separate UI concept. Changing it as a side effect of dragging another bar would be surprising, so using the event's own bar is cleaner.

Cases to think about. A bar in no group should now sync nothing, even when the selected channel is linked. A bar in a group that does not contain the selection should now propagate to its partners. When the edited bar is the selected one, behaviour stays as before. The comments for mouse-up, mute and the timer block need rewording so they describe the group holding the edited bar rather than `_chn`.

The test should select Out0, link Out0 with Out2 alongside the existing group, and then set Out1 to -30 and mute it. Out0 and Out2 must keep their values. Then it should set Out2 to -20 and let the timer fire. After a reconnect the device should report values -20, -30, -20 and mutes 0, 1, 0 for Out0, Out1, Out2. It should also restore the bars and clear AmLink afterwards so other tests are unaffected. The existing expectations on g0 and g1 phase in the earlier scenario also need updating. That is a separate point about phase, which is not copied to the group, rather than part of this group selection.